Ships held in stasis stay parked instead of roaming. They should patrol the stasis area while it lasts: wander to a point inside the area, travel there at the configured stasis speed while steering around avoidable doodads, then choose another point. Parked ships make stasis zones look lifeless.

Right now the stasis module can enqueue a MoveCommand toward a destination and report whether it did. The call passes named arguments (blink, stop, deleteSegments, networkSkipAllSegments), and I am changing it to plain positional true, false, false, false in the same order. That keeps the behaviour and matches how the flee strategy module builds its MoveCommand. What the module lacks is a per-tick Update override that keeps the ship moving during stasis.

My plan for Update: keep _dest lazily. When it is null, pick one with _GetNewDest, centred on _origin if a position was saved when stasis began, otherwise on _GetAreaCenter. If no destination can be found, return false so the caller knows nothing happened, and try again on the next tick. Otherwise call spawner.MoveTowards using parameters?.StasisSpeed, falling back to Rules.DefaultStasisSpeed when parameters is null, with Rules.AvoidableDoodadTags, the _avoidState ref and Rules.AvoidableDoodadBuffer. On arrival, clear _dest so the next tick picks a new point. Tests should cover three things: the null-parameters speed fallback, re-picking a destination after arrival, and the false return when no destination is available.